When a new offline secretary release is found, the saved release version is updated as soon as the download begins. If the download then fails, the app believes it already has that version and never retries it. The stored version should change only after a successful download.

Right now, when the release response is a success, the code sets the auto-installer text, calls downloadRelease.startDownload(true), and immediately writes version into Program.RnadSetting.offline_secretary_release_version. The download probably runs asynchronously, so the version is recorded before we know the outcome. An interrupted or failed download still marks the release as handled, and later checks will see a matching version and skip it. The fix is to record the version from the download's completion path instead.

The DownloadFile object already exposes downloadActions as a completion callback. I'll wrap it rather than overwrite it: capture the existing callback, set a new DownloadActions that stores the version and then calls the original one if it isn't null. That keeps whatever install step is already wired there. One thing still needs a look: whether downloadActions fires only on success or also on failure. A test should check that a failed download leaves the stored version unchanged and a completed one updates it.